When a report field has a substring configured, rendering throws an ArgumentOutOfRangeException if the field's text is shorter than the configured start index or length. Short values should be truncated quietly, giving an empty or shorter string, so the report still renders instead of failing.

Right now, when SubStringIndex is non-negative, the code calls text.Substring with that index. If SubStringLength is also non-negative, it passes the length too. Otherwise, with a negative index, it takes the first SubStringLength characters. None of these paths checks the text's actual length. So any value shorter than the configured index, or shorter than index plus length, makes Substring throw.

I'll clamp the arguments where they are used and leave the configuration alone. The start becomes Math.Min of SubStringIndex and text.Length. The length becomes Math.Min of SubStringLength and whatever remains after that clamped start. A start equal to the length yields an empty string, which is the wanted result. I'm not adding up-front validation or a try/catch, because the same settings have to work for values of any length. I'm not changing how negative values pick the branch. Tests should cover text shorter than the index, text shorter than index plus length, exact-fit boundaries, and the index-only and length-only branches.